When a player without a fishing crew tries to enter a crew tournament, nothing helps them get a crew, so they are stuck outside it. They should be asked at once to pick a crew name, be able to ask for a different suggestion, and after confirming be able to enter the tournament normally.

Entering a crew tournament without a crew name leads nowhere right now. The tournament side probably raises FishingCrewRequiredEvent in that case, but TournamentManager does not listen to it. PlayerTournamentsProfile can only report the crew name through GetFishingCrewName and has no way to set one. My plan is to subscribe to the event next to the other GameEvents handlers and unsubscribe in the matching teardown. The handler pushes a crew-name popup with immediate priority, because the player is waiting on the entry. The popup offers a name from FishingCrewNameDB, can offer another when asked, and on confirm calls a new SetFishingCrewName on the profile and closes.

The test gives the player 100 coins and tries to enter tournamentCrewDaily. It finds the popup, clicks "another" once, reads the CrewName label, and confirms. It should check that the popup is gone and that the name appears in the FishingCrewNames resource. It should also check that the profile stores exactly that name, and that a second entry succeeds and spends all 100 coins.